The marker-update loop and the altitude-profile completion handler carry throwaway clutter. There are one-use temporaries for the elapsed time and the new position. A List<AltitudeProfile> is allocated only to be overwritten at once by the worker's result. This makes code that is already dense harder to read and review. The same tidy-up is under way across the related forms. I want these spots made as direct as possible, with marker positions and chart output exactly as they are now.

In the loop over flightMarkers, excluding the selected marker, each plane's elapsed time goes into a TimeSpan named diff and then into difference. The result of TwoDimensionalDirectCalculation goes into a PointLatLng named newpos before it reaches Position. Neither temporary is read again, so I can take TotalSeconds straight from the subtraction and assign the new PointLatLng directly. The position is still derived from InitPos, Speed and Bearing, as the comment above it says.

In the run-worker-completed handler for the altitude profile, sampleArray starts as a fresh empty list. A few lines later the cast of e.Result replaces it, so that first list is allocated and dropped on every run. I'll declare sampleArray at the point of the cast. Nothing between the two spots reads it; only the long double declaration sits there. If e.Result is null or of the wrong type, the cast behaves as it does now, because the empty list never survived the reassignment anyway. I'm not touching the -20 floor values or the chart clearing.

Other forms are getting the same kind of cleanup, such as the Tuple temporaries and the doubled resultlist assignments. I'll keep the style consistent with those. A test should pin down that unselected markers move to the same positions for a given Markertime, Speed and Bearing, and that the chart series are filled the same from a given sample list.